Across the data access layer, many methods store a value in a local variable only to return it on the next line, for example a DataSet from AcessoTabelasJD.ObterRegistros or a newly built SolveraConsultaDecide. This adds noise without adding meaning. These methods should return the value directly, and behaviour must stay exactly the same.

The Solvera consult listing builds its six-element parameter array. Only the date range is filled and the rest are DBNull. It calls AcessoTabelasJD.ObterRegistros with PROC_SOLVERA_CONSULTA_DECIDE_LISTAR, puts the DataSet into ds, and returns ds. The lookup method reads only the first row, builds a SolveraConsultaDecide from the SC* columns, stores it in solvera, and returns it. Neither local is used for anything in between, and the same pattern repeats in the other DAL classes: lDataSet, vRegistros, lRetorno, lID and ds. So I return the call or the object initializer directly.

The order of evaluation stays the same. The ref parameter array is still passed and can still be changed by the callee. The comments about DBNull and the first row still apply, so I keep them. I am deliberately not touching the unchecked Rows[0] access or the parameter arrays, because this is a pure tidy-up. No new test is needed. The existing tests for these methods should still pass, and the build should stay clean.